In the RichTextBox-to-HTML conversion routine, the local variable that holds the current font family name is called `Align`, while the actual text alignment lives in a separate variable called `Justification`. The code needs a comment to warn readers about this, and it keeps confusing anyone reading or changing the span-building and style-change logic. I want the font family variable to have a name that says what it holds, so the code reads correctly without that explanatory comment. The HTML output must stay exactly the same.

The converter declares a string `Align` and fills it with `Box.SelectionFont.FontFamily.Name` in two places: once when it reads the first character's style, and again where it refreshes its tracked state after a style change. `Align` feeds the `font-family:` part of the opening span tag. It is also compared against each character's family name, alongside color and size, to decide whether to close the span and open a new one. Alignment itself comes from `Box.SelectionAlignment.ToString()` into `Justification`, which drives the CENTER and other alignment checks. So the name `Align` is simply wrong. The only thing keeping it readable is the comment "Align holds the font family name", and that invites mistakes, such as someone comparing `Align` against "CENTER".

The fix is a pure rename to `FontName`. I'm choosing that over reusing `Align` for the alignment value and renaming `Justification`, because `Justification` is already correct and is used in several alignment branches. Touching it would widen the change for no gain. With the variable renamed, the explanatory comment about `Align` is obsolete, so I drop it. The nearby comments about rounding `Size` stay. Every use has to change together: the declaration, both assignments, the initial span string concatenation, and the `!=` comparison inside the per-character loop. Otherwise the code won't compile, or the old name would survive in one spot. As far as I can tell the variable is local to this method, so nothing outside it should be affected, though a quick search for other `Align` references in the file is worthwhile.

No behaviour should change. A test should feed a RichTextBox with mixed font families, sizes and colors, plus centered text, into the converter and check that the HTML string is byte-for-byte the same as before. In particular it should check that a font family change still produces a `</span><span ...>` transition.